When a GST invoice is edited from the invoice list, it opens in the plain GST sales entry form. It should open in the barcode GST invoice entry instead, so that barcode-scanned invoices, with their colour, size and godown lines, can be edited on the same screen they were made on.

Right now the edit handler in the list form writes the log line, creates a frmGInvoiceNew, and sets SaveFlag to "Edit", Flag to "N" and GvId to the selected id. It then sets MdiParent, calls Show, and only after that calls Fill_ControlsWithData(GvId). The barcode entry form frmGInvoiceBarcodeNew exposes SaveFlag, Flag and MdiParent the same way, but it keeps the record id in EditId, not GvId. So the fix is to construct the barcode form, assign EditId, and leave the rest of the sequence alone. I am keeping the variable name objfrmGInvoiceNew so the surrounding lines stay as they are.

The ordering still matters: Fill_ControlsWithData runs after Show so the controls exist when the data loads. I will update the comment so it names EditId. I still need to check that the barcode form's Fill_ControlsWithData accepts the same argument type as GvId and that it reloads invoices with no barcode lines correctly. A test should open an existing invoice through edit and confirm it loads in the barcode form with SaveFlag "Edit".